The fixed-asset lookup combo returns wrong rows. When typing into the combo, the list should contain only items of item type 1 whose code starts with, or whose name contains, the typed text. Today, any record of another item type whose name contains the typed text also appears. Users can then pick something that is not a fixed asset of the expected type.

The filter passed to MyFixedAssets.ListFillData currently reads "[Item type]=1 AND UPPER([Code]) LIKE ... OR UPPER([Name]) LIKE ...". In T-SQL, AND binds tighter than OR. So this evaluates as (type 1 and code prefix match) or (name substring match), and the name branch ignores the item type entirely. That is why rows of other types leak in through a name match. The comment above the call already states the intended logic: code as prefix, name as substring, both upper-cased, with '╚' as the escape character. The type restriction is clearly meant to apply to both.

The smallest correct fix is to wrap the two LIKE conditions in parentheses so that [Item type]=1 applies to the whole OR. I would not split this into two queries or change ListFillData. The escaping via CorrectForTSQLLike, the ESCAPE clauses, the [Code] ordering and the ComboButtonListItemsCount cap all stay as they are. Other callers that build similar AND/OR filters probably deserve a look for the same mistake. A test should insert an item of a different type whose name contains the search text and assert that it is excluded. It should also check that type-1 items still match by code prefix and by name substring, including text containing LIKE wildcards.